Characters can only be grown once level 5 is unlocked, which comes too late. Players should be able to grow a character from level 3 on, around when the fox first arrives. The grow tests are still written for level 5 and must instead check that growing works from level 3 and stays locked just before it.

The unlock point lives in GlobalVariables.characterGrowUnlockLevelID, which I am moving from "5" to "3". The grow tests build their scene with OnTheMap(n, coins), and the first argument is probably how far the map is unlocked. The success test uses 5 and the refusal test uses 4. Those values sit exactly at the old threshold and one level below it. Once the threshold moves, OnTheMap(4) would already allow growing, so the locked check would fail.

I keep the same boundary against the new value. The success case and the coin-shortage case move to 3. The locked case moves to 2, where the popup's Grow/Locked must still show and charLvl must stay at 1. I could have the tests parse the global value, but a plain literal pins the intended design and catches an accidental change to the constant. The refusal cases for too few coins or diamonds and for the maximum level do not depend on the threshold. Only their setup level changes.